After several matches in one session, each new match shows more than one countdown. There is one extra countdown object for every earlier match, and the timing handler runs that many times. Starting a match should always produce exactly one countdown, however many matches came before.

The match start code subscribes GameCtrl's Timming handler to the static GameEvent.eventTimming on every call, with a plain AddListener. The event is static, so listeners outlive the match. After N matches, Timming runs N times per start and spawns N countdown objects. The existing comment already says this. Tracking whether the handler was added would need a flag that must stay in step with scene reloads. The simpler fix is to call RemoveListener(Timming) right before AddListener(Timming). Removing a handler that is not subscribed does nothing, so the first call is fine, and later calls leave exactly one registration.

This relies on Timming resolving to an equal delegate each time. That holds if Timming is static, so this probably needs a check. I also touch the respawn line that sets the character's transform position; behaviour there should not change. A test should start several matches in a row and assert that one countdown appears per start.